The Zip helper only works if the caller first attaches a progress handler. Without one, zipping a file, zipping a folder or unzipping an archive fails with a null reference, so callers that do not care about progress, tests included, have to attach an empty delegate just to avoid the crash. A file handle opened while counting entries is also never released, which can keep the file locked after the call. Failures on the first block written for a file also skip the method's existing error handling. Progress reporting should be optional, and files should be released when the work is done.

Every progress report in this class calls EProgress directly: the final completion report in both zip entry points, the per-block report in the file-writing loop, the per-entry report during UnZip, and the completion report after UnZip. When nobody has subscribed, EProgress is null, so the first report throws. That is why callers, including our own folder zip/unzip test, attach an empty handler to ZipProgress, which is probably the public side of EProgress. A required no-op subscription is a trap, not an API.

I will make each report use a null-conditional invoke, so an unsubscribed helper just skips reporting. The other option is to give the event an empty default handler where it is declared. But the null-conditional call makes each call site correct by itself and does not depend on how the event is declared, so I prefer it. After that, the empty delegate in the test can go. That turns the test into the check I want: ZipFileMain and then UnZip, with no handler attached, must round-trip the files, including a non-ASCII file name and contents.

In the per-file zip routine, the input FileStream opens before the try block. Creating the ZipEntry, PutNextEntry, SetLevel, the first Read and Write, and the FileIndex increment all sit outside it as well. A failure there never reaches the catch. I will move those steps inside the try so they get the same handling as the loop. What the catch and any cleanup do with input still needs a look, so I can confirm the stream is closed on that path.

The routine that walks an archive and increments FileCount opens fileStream and never closes it. UnZip reads the same archive afterwards, and a test may want to delete the temp folder. I will close the stream once counting ends. I will not change how FileCount or FileIndex are reset.